Several test classes each carry their own private copy of the same two helpers. One records the native calls the game sends to the phone while an action runs. The other ends the tutorial's step-by-step missions as achieved, so a test can start "past the tutorial". The copies have already drifted in small ways, such as which state object they mark missions on and how they are formatted. A fix to one is easy to miss in the others. I want one shared way to do each of these things that every test uses, with no change in what the tests check.

In this test class, callsToPhone wraps JNI.Receiver in a lambda that adds each string to a list and forwards it to the previous receiver. It runs the action inside try/finally so the receiver is always restored, then returns the list. pastTheTutorial loops while scene.MissionsManager.IsRunningSbsMission holds, capped at 10 iterations. Each pass takes RunningSbsMission, records its Id through mobi.AddAchievedSbsMission and destroys the mission. The settings tests, the shop/notification tests, a fight fixture and a main-screen helper each repeat one or both of these bodies nearly word for word. The fixture records the Id through its own state field instead of mobi.

The need is duplication and nothing more. The behaviour is right everywhere, but four copies means a change in how missions are achieved has to be made four times. The same goes for how the receiver is chained. The test-harness class that all of these tests already hold as game is the natural home. I'll put the tutorial-ending loop there as an instance method that reaches Scene.MissionsManager and Scene.MobiManager.MobiState itself, so callers pass nothing. The phone-call recorder touches only the static JNI.Receiver, so it can be a static method taking an Action and returning List<string>.

The alternative the code suggests is a shared base class for the test classes. But the fixture is composed around a game object rather than inheriting from a test class, and the classes already share the harness through composition. Methods on the harness reach every caller without reshaping any class hierarchy.

Edge cases to preserve. The 10-iteration cap stays, so a mission that keeps re-arming cannot hang a test. The try/finally restore stays, so a failing assertion inside the action does not leave later tests recording into a dead list. Forwarding to the previous receiver stays, so replies the game expects from the fake phone still arrive. The shared method marks missions achieved on Scene.MobiManager.MobiState. The copies here and in other classes used a local mobi or state field. I assume those refer to the same object, but I should confirm it, because otherwise IsTutoPhaseComplete and similar checks could read differently. Nested recordings also still work, since each call captures whatever receiver is current.

Beyond this file, every call site in the other test classes moves to the shared helpers and their private copies are deleted. Wrappers like afterTutorial and mainAfterTutorial keep their extra steps: waking from sleep, re-running the launch flow, clearing tutorial bubbles. Only the mission loop inside them is replaced. Some using directives or local types such as MissionStepByStep may become unused in those files, which is harmless. Here, the care-list test and the back-in-game reminder test call game.EndTutorialMissions(). The download-app, rate-app, Google sign-in/leaderboard/sign-out and reminder captures go through StartedGame.CallsToPhone.

For testing, the existing tests are the check: the assertions on "DownloadApp", "RateApp", "InitGooglePlusAction" with login/logout, ScheduleNotif/CancelNotif and the alertBody regex should pass unchanged. That pins both helpers' behaviour. The tutorial-dependent expectations depend on EndTutorialMissions really clearing the running sbs missions, for example ppnBackInGame versus ppnBackInGameTuto and the reminders being present.